When copying an audio file into the library folder fails with any error other than a missing source file, library watching stays switched off. After that, outside changes to the library go unnoticed. Watching should always be restored after the copy, whatever the outcome.

Right now the code calls RVPresentationDocument.SwitchLibraryWatch(false) before writing the file to destinationPath. It turns watching back on only after the try/catch has finished normally. The comment above says watching is switched back on when the copy fails with FileNotFoundException, and that any other exception skips that step. Any other exception, such as the target already existing or an access problem, leaves the block before SwitchLibraryWatch(true) runs. The library watch then stays off for the rest of the session.

I'll move the re-enable into a finally block. That way it runs on success, on the handled missing-file case, and when an exception keeps propagating. I could also catch IOException here, as I'm doing on the presentation-copy path with continue. But this code goes on to add destinationPath to the main playlist. How unhandled errors should surface here probably needs its own look, so I'm keeping the existing propagation unchanged and fixing only the restore. The comment needs to be updated to match. A test should make the copy throw a non-FileNotFound IOException and check that watching is on afterwards. It should also check that the missing-file case still shows the message and re-enables watching.